The generic delete context function only checks whether an object's model allows deletion, then asks the user and deletes. Other plugins cannot stop a deletion, for example when other objects still use the object. Any interested plugin should be able to veto the deletion of objects of a type it handles. The user should then see that plugin's explanation as a warning, and nothing should be deleted.

Today `Call(T t)` in TemplatePluginContextFunctionDelete branches only on `PluginModelFacade.ExecuteAllowDeletePredicate(t)`. If it passes, the user confirms and the deletion runs in the transaction repeater. If it fails, the user gets the not-deletable message. No step lets a plugin outside the model object. I add a deletion-confirmer plugin interface with `Handle(Type)` and `CanDelete(params object[])`, which returns a result carrying `CanDelete` and `Message`. I also add a generic base class for confirmers. The delete function asks `Kernel.GetPlugins` for all confirmers, keeps those that handle `typeof(T)`, and takes the first result that refuses. I put the veto check before the model predicate so that a vetoed object never reaches the question. Because the LINQ chain is lazy, confirmers after the first refusal are not even asked.

On a veto I show the confirmer's message as a warning box. The caption is ErrorCaption, falling back to CaptionSingular when that is null. Only the first veto's message is shown, not a combined list. I accept that to keep the function simple. When nothing vetoes, or no confirmer handles the type, the old path must behave exactly as before. The class summary also needs to mention the confirmer.

A test should pin down three cases. A vetoing confirmer for T blocks both the question and the deletion and shows its message. A confirmer for an unrelated type is ignored. A confirmer that allows the deletion leaves the normal flow untouched.